The private constant holding the ISR viewer's disabled tooltip text is misspelled as "TOOPTIP". It should be spelled correctly so the code reads cleanly and searches for "TOOLTIP" find it. The tooltip text users see must not change.

The kernel awareness ISR control defines a private const string, DISABLED_TOOPTIP, with the text "The ISR viewer is unavailable.". Set_EnabledStatus uses it: when status is false it sets the control's ToolTip to that string, lowers Opacity to DISABLED_OPACITY and clears IsEnabled. When status is true it sets ToolTip to null. The only problem is the typo in the identifier. Anyone grepping for "TOOLTIP" misses it, and it looks careless next to ENABLED_OPACITY and the ISR_STK constants.

I will rename the constant to DISABLED_TOOLTIP and update its one use in Set_EnabledStatus. The string value stays exactly as it is, so the behaviour is unchanged. Because the constant is private, no other code in the project can reference it, so nothing outside this class needs updating. The build is the check: it fails if any reference to the old name is left. There is no new behaviour for a test to pin down, and any test that disables the control and compares the tooltip text would still pass unchanged.